The UI test suite passes or fails depending on the order the tests run in. A main-window test can hit a form that an earlier test already closed. The window's timer may still be ticking from a start test. A tool dialog can stay bound to an image window from another test, and the clipboard can hold another test's image. An exception in a form's Load or a timer tick brings up Mono's modal dialog, and nothing answers it, so the run hangs. Each test should start from the state the program starts in.

In the main-window tests, M is a Shared ReadOnly field that captures My.MyProject.Forms.frmImrMain once. If another test closes that form, My.Forms probably hands out a new default instance, but M still points at the disposed one. The start tests cache About the same way. I'll turn both into Shared ReadOnly properties that read My.Forms on every access. The constructor also has to switch M.Timer1 off, because a start test that showed the window leaves it running and its ticks would interfere. The tool dialogs' picmemid globals (frmPixelGetSet, frmTranspCol, frmRectSetting, frmAffine, RefreshPBatTimer) keep whatever value the last test gave them. The screen-capture test assumes an empty clipboard, so it should clear the clipboard first.

Resetting those globals in each class separately would duplicate code and miss classes. Instead I'll add one abstract base class with two parts. Its shared constructor sends Application.ThreadException to the console, so a failing handler gets logged instead of blocking on a dialog. Its instance constructor sets the picmemid globals to -1. Every test class will inherit from it. The main-window Dispose should also set frmRectSetting_picmemid to -1 before it closes the image windows. The pixel-drawing viewer test can't count on pen 1 being black anymore, since the dialog may keep values from another test, so it sets the colour explicitly. The tests should pass in any order, including when the main-window tests run after the start tests.